The relational engine can only read rows from the configured table, query, or CSV source. When the designer has already loaded a source's rows into a temporary table on an open connection, the engine cannot query it. It also does not keep the SQL it last ran, so the error log cannot show the failing query. The engine should read from that temporary table when one is set up, and it should record each query's SQL.

Right now `Source()` returns one of two things. In query mode it wraps the query text as a quoted subquery named SourceQuery; otherwise it falls through to the table. `Execute` takes a pooled CSV connection for CSV sources and calls `OpenConnection()` for everything else. The `pooled` flag probably decides whether the connection is closed afterwards; I should confirm that in the finally block. A temporary table exists only on the connection that created it. A fresh connection from `OpenConnection()` would not see it, so redirecting `Source()` alone is not enough. I also make the class partial so the designer-facing members can live in a separate file. That file also holds `GeneratedQueryText` with a private setter.

When a database connection is supplied and a temporary table name is set, `Source()` returns that name ahead of the query-mode branch. `Execute` then uses that connection and counts it as pooled, so the engine never closes a connection it does not own. Both conditions must hold. A connection with no table name, or a name with no connection, keeps the old behaviour. I assign `GeneratedQueryText` before running the command so the SQL is still there when the command throws. Tests should check three things: the temporary table is used as the source and the connection stays open after a query, the SQL is recorded even when execution fails, and the existing query-mode and CSV paths are unchanged.